Several methods in SceneManager still use throwaway local names such as `test` for the default scene row dictionary, `v` for the video framework, and `rs` for the mask renderers. Reading these methods means guessing what each variable holds, and `test` in particular looks like leftover debugging code even though it builds the real fallback "screen000" scene entry. Rename these locals so their purpose is obvious at a glance. Nothing about scene loading, default scene creation, background texture reuse, or mask application should behave any differently afterwards.

In SceneManager, three places (ChangeScene, a callback guarded by `isOk`, and a method guarded by `mGameObjectOfScene == null`) build the same fallback scene entry. Each one fills a dictionary with id "0", name and prefab_name "screen000", an empty icon and is_new "0". It wraps that dictionary in a list and passes the list to OnSceneDataFound, then looks up "screen000(Clone)". In all three the dictionary is named `test`. That name is misleading. The row is the real default scene definition, not scaffolding, and someone skimming might delete or "clean up" it.

ChangeScene also keeps the video framework in a one-letter local `v`. It uses `v` to check whether BackGroundPath is non-empty, equals `sceneFile`, and whether mLastTexture is non-null before reusing that texture. In the mask-loading method, `rs` holds the renderers from mSceneMaskObject. The loop finds those whose shader name equals "UtwCustom/TextureWithAlpha", sets their "_Alpha" texture to the mask, and sets mainTexture from GetTexture().

I'll rename `test` to `sceneRow` in all three places, `v` to `videoFramework`, and `rs` to `renderers`. I considered pulling the repeated dictionary construction into a shared helper, since the code plainly suggests it. But that changes structure rather than naming, and it would make the edit harder to check as purely cosmetic. The same goes for the call to OnLoadCustomTexture, which still reaches through `FrameworkManager.Instance.mVideoFramework.mLastTexture` instead of the new local. Switching it would be harmless, but I'll leave the expression alone so every executed expression stays identical. A helper and consistent use of the local can come in a separate change.

The main risk is shadowing or collision. Each renamed local lives inside its own block: an `if` body or the method scope after the mask texture is loaded. I need to confirm that none of the new names clash with a field or another local in the same scope. A `renderers` or `sceneRow` field on SceneManager or Framework would quietly change meaning if I referenced it unqualified elsewhere. That needs a quick look at the class and its base. The loop index `i` and the `data` list keep their names. Insertion order of the dictionary keys stays the same, so anything that depends on enumeration order of the row sees the same result.

No other file should need to change, because these are locals and invisible outside their methods. No serialized Unity field is involved, so there is no inspector data to migrate. I'll still build the project to catch a missed occurrence, since a leftover `test.Add` or `rs[i]` would fail to compile instead of misbehaving at runtime.

A test can't observe local names, so verification is about unchanged behavior. With no scene object present, calling ChangeScene should still instantiate "screen000(Clone)". It should reuse mLastTexture when BackGroundPath matches the requested file and otherwise fall through to creating a new 1024x1024 RGBA32 texture. Loading a mask should still assign "_Alpha" and mainTexture only on renderers using the "UtwCustom/TextureWithAlpha" shader, and leave the others untouched.